When existing Google Calendar entries are read back into the duty list, timed events get their start and end stored as culture-dependent date strings. The text then varies by system locale and may not parse or match the preview rows. Start and end should be stored in one fixed format no matter the locale.

Right now, when `eventItem.Start.DateTime` or `eventItem.End.DateTime` has a value, the code calls `ToString` on the nullable. That produces a culture-dependent string: under a German locale it looks like "dd.MM.yyyy HH:mm:ss", elsewhere it is something else. `ZeitVonAlt` and `ZeitBisAlt` are probably parsed or compared later against dates and times from the preview grid, so the read-back can break or mismatch depending on the machine. I take `.Value` explicitly and format with "yyyy-MM-dd HH:mm:ss", which is unambiguous and sorts correctly. That is simpler than threading a `CultureInfo` everywhere. The all-day branches still use `Date.ToString`. `Date` there is probably already a string in Google's "yyyy-MM-dd" form, so I leave them as they are.

The end-date calculation that writes events should also emit "yyyy-MM-dd" explicitly, so the round trip stays consistent. A UI test should create an entry for a duty, then read Google entries back. It should check that the entry shows the name, the date, the shift and the 07:00/16:30 times, and that the name lands in the right preview row.